The tower ranking test only covers a single worship click and the reward it pays. It never checks the daily limit. Once a player has worshipped three times in a day, the three worship buttons should look greyed and stop taking clicks. Nothing pins that down today, so a regression would go unnoticed.

The existing test opens the rank screen, clicks obj_btn_1 once, and asserts three things: the money rises by 100, the "灵石  +100" toast appears, and tower.Today_Likes reaches 1. The test never goes further. It does not cover the point where the day's allowance runs out, which is when the UI has to change the look and state of all three buttons, not only the one that was clicked.

I plan to extend the same test rather than write a new one, because the setup and the first like are already in place. Two more clicks on obj_btn_1 take Today_Likes to 3. Then, for each of obj_btn_1, obj_btn_2 and obj_btn_3, I assert that the UISprite has a material set and that the BoxCollider is disabled. A non-null material is probably how the grey look gets applied, so I should confirm it is null before the limit is reached, or the assertion proves nothing. Checking all three buttons catches a version that disables only the clicked one. The rank view's refresh code probably needs a look to make sure it reacts to Today_Likes.